The promotion data providers are hard to read and review. In the product-redemption group loader, locals carry generic names: the SQL string is "text", the parameter list is "list", the loaded groups are "list2", the two lookup maps are "dictionary" and "dictionary2", the package uid is "num", and there are leftovers like "key2" and "promotionProductRedemptionGroup2". This makes it hard to follow which map is keyed by group and which by package. The locals here, and the matching ones in the sibling discount, redemption and selection-rule providers, should say what they hold. Queries, results and errors must stay exactly as they are.

QueryPromotionProductRedemptionGroups builds a SQL string step by step. It appends the common promotion fields, joins promotionrule to promotionproductredemptiongroup, and adds a date filter and a coupon filter when those arguments are given, each with its own SQLiteParameter. It orders by requireTotalAmount descending, then pr.uid, and hands the string and parameters to LoadPromotionProductRedemptionGroups. The groups that come back go to initPromotionProductRedemption. That method writes the group uids into an IN clause, each followed by a comma, trims the last character, closes the paren, and loads details into a map from group uid to package lists. The map is then used to fill PromotionOptionPackages on each group. None of that logic is in question. The problem is only that the names hide it.

The worst spot is LoadPromotionProductRedemptionDetails. It keeps two maps at once. "dictionary" maps group uid to that group's packages. "dictionary2" maps a positive package uid to a package object, so later rows reuse it. With those names it is easy to mix them up when reading the branch that only registers a package with a group the first time its uid is seen. Calling them packagesByGroupUid and packagesByUid makes that rule readable. Renaming "num" to packageUid makes plain that zero stands for "no stored package", and "item" becomes package. The repeated key/list and key2/list2 pairs become groupUid and groupPackages in both branches.

I keep this a rename and nothing more. I considered folding the two identical "get or create the group's list" blocks into a helper, and I also considered building the IN clause with string.Join, as the selection-rule provider does. Either change would alter structure, and the second could subtly change the SQL text. So I leave the control flow, the trailing-comma trim, the log message and the rethrow untouched. That keeps the review down to checking that each new name means what the old one held.

C# scoping needs a check. Reusing groupUid and groupPackages in the if path and the else path is legal, because they are declared in sibling blocks and not in an enclosing one. package must stay declared before the if, because the code after both branches adds the redemption to it. In initPromotionProductRedemption, the second foreach can take the plain name promotionProductRedemptionGroup, because the first loop's variable is out of scope by then. The "2" suffix was only avoiding a clash that does not exist.

The same pattern needs the same treatment elsewhere, so the family reads the same way. In the product-discount query, text/list become sql/parameters, and the discount loader's map becomes groupsByRuleUid. The odd chained "key = key2" assignment collapses to a single ruleUid. The older redemption query gets sql/parameters. The selection-rule provider gets sql and a ruleUid inside its lambda, and its "num" copy of the nullable uid is dropped in favour of testing the parameter directly. That last one is the only spot that goes beyond a rename. It is still equivalent, because the copy was never modified.

A test should pin down that nothing observable moved. The SQL strings passed to the readers should be byte-for-byte identical for each combination of now and promotionCouponUid, including the IN list for one and for several groups. For a fixture with shared positive package uids, rows with no package, and groups with no details, the returned groups should carry the same PromotionOptionPackages, with the same uids, quantities and product redemptions in the same order as before.